Test runs of the game inside one process are not independent. The save folder and related save state, and NGUI's list of UI roots, carry over from whichever run came first. A later run can then write under another run's game folder, or build UI under a stale root. Each run should begin with the statics a fresh process has.

Today the shared run helper calls EngineHost.Reset and then starts the launcher. Nothing in it touches SaveDataManager, and it caches mSavedFilesPath on first use as UserData beside the first run's game folder. Only the menu tests' MenuRun.ResetStatics clears mSavedFilesPath and UIRoot.list, and only for those tests. mSavedFilesPrefix and mAccessError are never reset anywhere, so a prefix or an access error from one run probably leaks into the next. I want the reset in the common path, right after EngineHost.Reset. Then every test that runs the game through this helper gets it, not only those that remember to call the menu helper.

The fields are private statics, so I use reflection with NonPublic | Static and set them back to empty strings and false, as a fresh process has them. I also clear UIRoot.list, because a test that stopped before shutdown leaves its roots there, and Logo's mosaic goes under the first root. MenuRun.ResetStatics then keeps only the UIRoot clear, and its comment should say so. A test should pin that two runs in different folders each save under their own UserData.